The expand toggle on a function object does not behave like the IsExpanded property. Clicking it puts the designer canvas into Content directly, which probably keeps the canvas attached even when the click is meant to collapse the item. Clicking the button should act the same as setting IsExpanded: expand and collapse should both work, and Expanded should be raised.

OnApplyTemplate looks up PART_ExpandButton and hooks ExpandButtonClick, which only sets Content to DesignerCanvas. Its own comment says it does not touch IsExpanded, so no Expanded event comes from it. The template, though, binds that toggle to IsExpanded. That property's change callback already does the real work: on true it raises Expanded and only then attaches the canvas, and per the class comment it also detaches the canvas on false. So every click runs two paths. A ToggleButton probably flips IsChecked, and with it the binding, before it raises Click. On a collapse the handler would then re-attach the canvas that the callback just removed. On an expand it just repeats the assignment.

I'm removing the handler and its lookup instead of making it check IsExpanded. The binding already carries the toggle state, and a second path is where the divergence came from. I'm also updating the TemplatePart summary so it says why PART_ExpandButton isn't looked up by name. The template binding itself still needs a check that it is two-way. A test should click the toggle and assert that IsExpanded flips. It should also assert that Expanded fires once while Content still holds the previous value, and that a second click detaches the canvas.